The label-to-PDF code uses two unexplained numbers in several places. One is the small divisor that turns template inches into page units, and it has a different cryptic local name in each label generator. The other is a bare 96 for page and print-image sizes. Since these two numbers must agree, having them scattered makes the scale easy to break and hard to read. I want both to have clear, consistent names in every generator, with the page and print sizes drawn from one shared value. The PDFs and print images produced must not change.

In this generator, template positions and barcode sizes are divided by a local float called HP, set to 0.010416. That applies to xposition, yposition, imgheight, imgwidth and imgnewwidth, and to the QR code width after 0.25 is added to it. The page rectangle and the dimensions passed to ConvertPdfToPrintImage instead multiply the template header width and height by a literal 96. The comments already explain the link: 1 / 0.010416 is about 96, so a 4 by 6 template gives a 384 by 576 page and an x of 0.5 lands near 48. None of that link shows in the code itself. "HP" says nothing about what the value means.

The other generators repeat the same pattern under other names: SGInch2Dots, pdfscalewidth and num4. Each also has its own literal 96 for the page. A reader cannot tell these are one concept, and anyone who changes the page scale in one spot can easily miss the matching divisor or another file. That is the real problem. The arithmetic is correct today, but the coupling between the divisor and the multiplier is hidden.

My plan is to give the divisor the same descriptive name, inchesPerPoint, in every generator. I will also replace each literal 96 used for page and print-image sizes with a single shared multiplier, pointmultiplier. The shared value has to be exactly 96, and numeric in a way that keeps the float products the same. I still need to check where it ends up living and that each class using it can reach it. I considered folding the divisor into the multiplier, so positions would be multiplied by 96 rather than divided by 0.010416. I am not doing that. 1 / 0.010416 is about 96.006, not exactly 96, so a 0.5 inch x would move from about 48.003 to exactly 48. Across a large label that would shift every element slightly, and barcode and QR sizes would round differently in the scale calculation. This is a naming change, so the divisor keeps its exact value of 0.010416 and only the name changes.

There are a few edge cases. The initial intwidth and intheight of 3 * 16 stay as they are. They are overwritten before the conversion call, and they are not a per-inch factor. Non-numeric header sizes should still throw and be caught as before, leaving no PDF. Empty strings should still map to 0 for image sizes, and null positions should still convert to 0. None of these conditions should change. The comments that mention 96 remain true as long as the shared value stays at 96, so they can stay. The line saying HP is close to 1/96 needs the new name, though.

Beyond this file, the same rename and the same replacement of 96 have to go into each of the other generators. That includes their QR scale calculations and the page Rectangle built in the Document constructor. I should search for any remaining 0.010416 or bare "* 96" tied to label sizes, so that no generator still carries its own copy.

A test should pin the outputs to their current values. For a 4 by 6 template, the page rectangle should be 384 by 576 and the print-image dimensions passed to ConvertPdfToPrintImage should be the same. A 0.5 inch position should come out at about 48.003. The QR scale should equal the old rounded result of (imgwidth + 0.25) / 0.010416. A byte-level or coordinate-level comparison of a generated PDF from before and after would catch any accidental drift.